In the date-time roller control's constructor, the typed reference to the roller panel is a local called `ctrl`. The name says nothing about what it holds, even though it carries the date range, the merge flag and the format settings. It matches the vague names elsewhere in the controls library. I'd like it given a name that says it is the roller, with no change in behaviour, so the constructor reads clearly.

The constructor casts `m_rollerPanel` to `UIDateTimeRoller` and keeps it in `ctrl`. When `enableDayMonthRoller` is true it sets MinDate to today's midnight, sets MaxDate to that plus 182 days, and moves MinDate back 365 days from MaxDate. It then assigns EnableMergedDayMonthRoller, sets Format to Custom, assigns CustomFormat and calls InitializeComponent. The logic is fine. Only the name `ctrl` is poor: the leading comment already calls it a typed local for the panel, and the variable should say the same. I'm naming it `roller` rather than something like `rollerPanel`. That keeps it short and avoids confusing it with the untyped field `m_rollerPanel`. It also matches the same cleanup in the designer, where `c` becomes `roller` and `tab` becomes `properties`, and in the animated label control, where `m_animationText` becomes `m_animatedLabel`.

The rename has to cover every use inside the constructor. That includes the MaxDate and MinDate lines that read back from the variable, so that the anchor-then-shift order and the assignment order stay exactly the same. Nothing outside the constructor can see this local, so no other code needs to change. The comments describe behaviour rather than the variable name, so they can stay as they are. Tests need no new assertions. Existing coverage of the 365-day window and the custom format should simply keep passing.